The extra role IDs in Enums_SoltaZo.Roles (StatusBrowser, SuperAdmin and the rest) overlap with the RCRoles numbering in RC_Common. That set now runs up to 53, so values 41 through 51 no longer belong only to these roles. A grant of StatusBrowser or SuperAdmin can therefore be read as some other RC_Common role. The extra roles need to sit past the end of RC_Common's range, and the login tests that seed role permissions by number need to use the IDs these roles will now have.

Right now the Roles enum starts at 41 because its summary comment says RCRoles ends at 40. RCRoles in RC_Common now goes up to 53, so the two ranges collide. Any row in tblRCRolePermissions with lRCRoleID 47 or 51 is ambiguous. I'm moving the block so it starts right after 53. It stays in the same order, so CalmeTecAdminStatsScreen becomes 54, StatusBrowser 60 and SuperAdmin 64. I'm also updating the summary comment so it names RC_Common as the source of the numbering. One alternative is to give the enum its own separate ID space, but the comment says these values share lRCRoleID with RCRoles, so they have to stay in one continuous range. Seed data or existing permission rows that use the old numbers probably need a migration, and I still need to check for that.

LoginTests writes raw numbers into tblRCRolePermissions instead of using the enum. The module-skip test inserts 47 to give the user Status Browser without RC Office access. AdminChallenge_CalmeTecUser_AddsTheirRolesToTheToken inserts 51 for the challenger and then checks that 51 appears in the comma-separated role field of the decrypted token. Under the new numbering, those values point at RC_Common roles. The first test would quietly stop covering the Status Browser case, and the second would be checking some other role altogether. I'm changing 47 to 60 and 51 to 64 in the inserts and in the Contains check.

After the change, the tests should pin down two things. A Status Browser user gets the module-skip flag but still has the stored-token check, so the first login's token stops working. And after an admin challenge, the token carries the challenger's SuperAdmin role under its new ID in the roles field, along with the user ID and name.